The rim-colour pulse on the "shoubi" renderers uses a hard-coded 0.5-second duration. The rest of the component's timing lives in one shared duration constant. The pulse should follow that same value, so tuning the effect means changing one place and the timings stay in step.

For each renderer whose name starts with "shoubi", the code takes its materials and builds a DOTween that drives _RimColor on the first material from its current value toward TargetColor. It yo-yos for 1000 loops and is tagged with SetId(transform), so OnStop can kill every such tween at once. The step length is a bare 0.5f literal, which can quietly drift from the file's TWEEN_DURATION. I'll point the tween at that constant rather than add a serialized field, since a shared constant is what the file already offers. Nothing else in the call changes: loop count, loop type, id and target colour stay as they are.

I still need to confirm that TWEEN_DURATION is a float and check its value. If it isn't 0.5, the pulse speed and the total run time (1000 loops times the duration) change visibly. A test should pin that the rim tween's duration equals TWEEN_DURATION and that killing by the transform id still stops it.